The own-class test file overlaps the per-job tests. It still carries aliases and a shared style instance that none of its remaining tests use, and its header claims to cover every own class. It should hold only the rules the job tests cannot single out, so each suite's scope is clear and there is no dead setup.

Today OwnClassTests opens with two using aliases, Operations pointing at the main operations class and StyleRule pointing at the Elementa style rule, plus a static readonly Style built from StyleRule. Its header comment says it covers the project's own classes written for this build, each driven as its caller drives it. The sibling JobFileTests is being cut down to the material import's prefix rule past ten materials, and loses its Spreads helper along with that. So OwnClassTests should narrow to the rules the job tests cannot single out.

Once the tests that used them are gone, the aliases and the shared Style instance are dead weight, and I remove them instead of keeping them for later. I also rewrite the header to say what the file now covers. I still need to build and confirm that nothing left, such as the TextureSelector test, refers to Operations, StyleRule or Style. The TextureSelector test should keep pinning that each map path under Material is listed and that each output holds the file at its index.